The generated table serializers, such as the one for Eidolon, reach each record serializer through its owning data class, for example `ConfigEidolonData.ConfEidolonSerializer`. Record serializers should be usable as plain types in `CALTAVIA.Generated`, so every table must refer to them directly without changing the byte format.

The table reader reads a count and builds an `ObjectDictionary<System.Int32, ConfEidolon>` with the `Int32EqualityComparer` singleton. For each entry it reads an `Int32` key and hands the stream to `ConfigEidolonData.ConfEidolonSerializer.Read`. The writer walks `d.Keys` in enumeration order, writing each key followed by its record. The only coupling I need to break is the qualified path through the data class. The record serializers are probably becoming namespace-level types, and once they are, that nested path will no longer resolve.

I could keep forwarding nested classes or add using aliases, but that leaves two names for one thing. I'd rather call `ConfEidolonSerializer.Read` and `Write` directly. The same edit applies to every generated table (Dialogue, Dungeon, Drop, EidolonLevel, EffectSequence and the rest), so the generator template probably needs it too. I still need to check that no nested type with the same name remains, because that could make the name ambiguous or bind it to the wrong class. The wire layout should stay exactly the same. A round-trip test should check that the bytes are identical and that each record reader stops exactly where the next key begins.